The sync form's controls still carry designer default names such as button1, button15, m_projectButton, groupBox4 and textBox1. These names say nothing about what each control does. The tests drive the form by control name, so they read as riddles: "Run ItemsTab button15" gives no hint that it checks charge rates. Every control the tests use should get a name that describes its action, for example the SQL connection test or the charge-rate check. The form's behaviour must stay exactly the same, and the tests should read clearly.

Today the form declares many of its buttons, group boxes, labels and text boxes under designer defaults. The SQL connection check is m_projectButton with handler m_projectButton_Click. The SDK Poster launcher is button1. The charge-rate check on the Items tab is button15. The Stage helper in the tests finds controls by their name string. So this test file calls stage.Click("InvoicesTab", "m_projectButton") and stage.Run("ItemsTab", "button15", "itemLog"), and the reader cannot tell from that what is under test.

I will rename the fields to match their purpose: testSqlConnectionButton, sdkPosterButton, checkChargeRatesButton, postInvoiceButton, paymentInvoiceSelection and so on. I will rename the handlers with them, for example testSqlConnectionButton_Click and sdkPosterButton_Click. I could keep the old field names and add a lookup table in Stage that maps friendly names to real ones. That would hide the problem and leave the form code just as opaque, so I prefer a real rename.

The risk is that the lookup is by string. A name I miss in a test string compiles fine and only fails when the test runs. The designer file probably sets each control's Name property, so that property, the event wiring, the field declarations and every test string all have to change together. Other test files use button3, button4, button12, button6, button8, button9, button13 and textBox1, and those need the same update. Here, the SQL tests must still see "Connection Open  !" or a SqlException. The charge-rate test must still log the unmatched "Out of hours(ID=2)" record, and still show the SUPPORTOOH alert when SageAlertsCheckbox is checked. With a missing SageDatapath, every rate must still appear unmatched. If those assertions still pass, the rename changed names and nothing else.